The WPF side of our Xwt host no longer builds against the current Ixlerio Windows view library. The factory that creates an Ixlerio view, the small holder that keeps the widget height in step with the view, and the key-event conversion all refer to setup, view, wrapper-view, resize-argument and key-argument types under names and namespaces the library no longer provides. The host needs to compile against the library as it is now and behave exactly as before in both the managed-canvas path and the native-view path.

The factory takes a setup object and a flag for a native view, and hands back an Xwt widget plus the wrapper view through an out parameter. In the non-native branch it builds the canvas-based view with a null ScrollViewer, runs that view's own setup call, wraps it with `WrapWidget`, hooks the resize event to `IxlerioViewHolder.OnResized`, and returns the holder's widget. In the native branch it builds the other view class from the setup, takes its wrapper view, and initializes that. The shape of both branches is fine. What fails is every reference into the library: the setup type, the wrapper-view interface, both view classes, the resize event and its argument type, the height property on those arguments, and the key-argument type used by `_xxxxxx______xxxxx_x__xx`.

The cause is that the library has been reorganized. The wrapper-view interface is now plain `Ixlerio.IIxlerioWrapperView`. The canvas view is `__xx_xx_____x_xx___xxxx` in `Ixlerio.__x__xxxxx__xxxxxxx___x_`, a `Canvas` that implements that interface. The native view class sits in the same namespace, and the resize and key argument types now come from another namespace. So I am pointing the references at the current names and nothing more. I could put adapter types in the host that keep the old names alive, but that adds a layer with no behaviour of its own, and the library's names are what every other caller will use. Changing the host code directly keeps it readable and keeps it tied to what the library really exports.

Several details have to be kept exactly. The explicit `(System.Windows.Controls.ScrollViewer)null` cast stays, since it probably picks one constructor overload over another. The holder's `View` field must be the same class the factory builds, so that `OnResized` can set `View.Height`. `OnResized` has to read the new height property from the new argument type and write it to both `Widget.HeightRequest` and `View.Height`, as it does today. In the native branch the call on the wrapper view becomes the interface's `Initialize()`. In the non-native branch the canvas view keeps calling its own setup method under its current name. I am not merging the two calls, because I have not checked that they do the same thing. The `AppState` branch after native initialization and the body of the key conversion, which casts the native args to WPF `KeyEventArgs` and maps them with `DataConverter.MapToXwtKeyArgs`, stay as they are.

Other things move with this. The library now declares its view classes as partial, and the canvas view's editor column kinds throw `NotSupportedException`. I need to check that nothing on this host path creates those column kinds. Any other host code that uses the old wrapper-view or argument names needs the same update, which still needs a search. The `CursorKind.Finger` alias for `Hand` probably serves code elsewhere that uses the view's cursor name.

A test should cover several things. It should build a widget in both modes and check that the out parameter is non-null and is the same object the widget wraps in the non-native case. It should raise the view's resize event with a known height and check that both `HeightRequest` and `View.Height` take that value. It should pass a WPF key event through the conversion and check that the resulting Xwt key and modifiers match.